The C# script host is hard to work on. It refers to its mode, its input list, its entry-point table, its busy flag, the project name and the profiler through short names whose meaning is unclear. A script indicator is about to be built on this host, so it needs to be readable and correct first. One real defect also needs fixing: an input declared without an explicit order takes its order number from an unrelated counter, so script inputs can appear in the wrong order. Each unordered input should be numbered by its position among the inputs bound so far.

This host gates most of its work on a watch mode, currently read through `sil`. When the mode is non-zero, disposal only sets `Script.Disposed`. In mode 2, `Invoke` returns null. In mode 1, the call is wrapped in `sjm.sml`/`sjm.smm`. Inputs are collected in `sif`, entry points are looked up in `sjv`, `sjz` marks a call in progress, `sht` is passed as the project name to `GetInputVarDescriptor`, and `slv(name)` finds the descriptor to refresh after a write. None of these names says what it is, and the script indicator I am adding will extend this host. So I will give each member the name that states its role: `CurrentMode`, `inputParams`, `entryPoints`, `isBusy`, `ProjectName` and `FindInputParameter`. The profiler calls become `GetRootProject().BeginFunctionProfile` and `EndFunctionProfile`. I still need to confirm the base class exposes exactly these members, because every use site here depends on them.

I am keeping the renames purely mechanical. The control flow stays as it is: the `isBusy` set and the `finally` reset, the early return for mode 2, and the fallback to `base.Invoke` and `base.GetInputParameter`. If the script throws in mode 1, `EndFunctionProfile` is still skipped, because the end call sits inside the try rather than in a finally. I am not changing that here, but it deserves its own look. `Script.InitModules(useTimeout: true)` becomes a positional `true` so that it does not depend on the parameter's name. I should check the callee's signature so the argument still lands on the same parameter.

The real bug is in the member scan. When `inputParameterAttribute.CustomOrder` is false, the code sets `OrderNumber = axbs + 1`. It is unclear what `axbs` counts, but it is not derived from the inputs of this script. The scan calls `inputParams.Clear()` before the loop, and each successful `BindInput` appends to `inputParams` before the order is assigned. That makes `inputParams.Count` at that point exactly the 1-based position of the input just bound. Using that count matches what `SortInputs` later does, since it numbers by `i + 1`, so unordered inputs keep their declaration order.

The obvious alternative is a separate local counter. That counter would have to skip the same `continue` paths as the binding code, where `GetInputVarDescriptor` returns null or a property is rejected, and it could drift from the list. Reading the list's own count cannot disagree with what was actually bound. Inputs skipped by `continue` never reach the assignment, so they leave no gaps.

There are edge cases to consider. An unordered input that follows custom-ordered ones gets its list position, which can coincide with a custom number. `Sort` then decides between them, the same as any tie. If binding throws and the catch handles it, the item may or may not have been added. The count stays consistent with the list either way, though it is worth checking that the catch does not leave a half-bound descriptor behind.

A test should compile a script with several public fields and properties that carry the input attribute and no custom order. It should assert that `GetInputParameter(i)` returns them with `OrderNumber` values 1 through n in declaration order, including when an unbindable member sits between them. A second test should assert that rebinding after the scan runs again restarts numbering at 1. Smaller tests should check that `Invoke` returns null in mode 2, and that `isBusy` is false after a script call that throws.